Many countdown views use a helper named GetImageAsync that fetches no image. It only waits one second and returns its argument. The misleading name makes the countdown loops hard to read. It should be renamed to describe what it does, consistently across all views.

In this view the button countdown loop goes from 10 down to 0. On each tick it awaits GetImageAsync(i), which is only Task.Delay of 1000 ms followed by returning i. The result is then posted to the UI thread with Device.BeginInvokeOnMainThread. The name suggests image loading, which sends readers looking for an image that never appears. I am renaming the method to WaitOneSecondAsync, so the loop reads as a one-second pace. I am keeping the int parameter and return value, because every caller passes the tick number through and uses the returned value as displayint. Replacing the method with a bare Task.Delay would mean reworking each loop, which is more than a rename needs.

Each view declares its own public copy of this method, so every declaration and call site in the Views and ViewsWPF pages has to be renamed together. Otherwise the build breaks. I still need a project-wide search to confirm that nothing else, such as XAML or other classes, calls GetImageAsync by name. Behaviour does not change, so a test should confirm that the button still stays disabled for the whole countdown and is restored at tick 0.